The research item info panel can break when it has no prerequisites list assigned, and prerequisite entries that need to appear do not reliably show up. Wanted: the panel tolerates a missing prerequisites list, and every unmet prerequisite it fills in is visible, so players can see what upgrades a recipe still needs.

Right now, once the panel decides whether to show UpgradePrerequisites, it asks CraftingDefinition.GetRecipeRequiredTechs for the next booster level. For each required tech that ResearchCraftManager says is not yet upgraded, it calls Init on PrerequisitesList[i] and moves on. Two things go wrong here. If PrerequisitesList is null, probably on a panel variant that has no prerequisites section, indexing it throws. And Init alone does not turn the entry on, so an entry that was hidden earlier stays hidden even after it gets new data.

My fix is to return early when PrerequisitesList is null, and to activate each entry's gameObject right after Init. The early return has to come after the UpgradePrerequisites toggle so that toggle still runs. Some questions I still need to check: whether the entries past i are deactivated somewhere, whether index i can go past the list length, and whether anything after this loop in the method now gets skipped by the early return. A test should cover a null list with no exception, and a previously hidden entry becoming active once it is refilled.